Several spots in the Teltetia.Gui tree code carry casts that do nothing: an int cast on an element of a List<int>, object casts before calling ToString on node values, and an LSI cast on an expression already produced by "as LSI". They clutter the code and raise analyzer warnings. The code should read plainly and behave exactly as it does now.

The code that picks a default adapter sorts a List<int> of possibleAdapters keys and then casts visibleIndexes[0] to int, which it already is. In the node comparison handler, e.NodeValue1 and e.NodeValue2 are cast to object before ToString is called. That cast probably changes nothing, because ToString is virtual and dispatches to the runtime type either way, and the null checks just before each call stay where they are. I should still confirm the declared type of those properties, since a hidden ToString would make a difference. In the LSI lookup, the result of "lsiEntityAdapter.UniverseEntity as LSI" is cast to LSI again. That is a no-op, and the null check on core still handles a failed conversion.

I only remove these casts. I do not reorganize the surrounding logic, since the goal is cleanliness with no change in behavior. No other code depends on this. Existing tests on adapter selection and node sorting should pass unchanged. A useful check is that sorting by these node values still gives the same order, including when a value is null.